The WSDL helper resolves its working folder through the old `EProjectFolder.Temp` name. That member is being renamed across the path manager, and related code is moving off the old folder names as well. The helper should keep unpacking WSDL files into the project's temporary folder under the current naming, so the project still builds.

The constructor builds `_wsdlDirectoryPath` once per instance. It combines `GetProjectFolder(CPathManager.EProjectFolder.Temp)` with `WsdlDirectory`. The `Lazy` around `LoadWsdlFile(CalculateFullWsdlPath())` then defers unpacking until the first request. The path manager's folder enum is being reworked: another file in the same namespace moves its trace log from `EProjectFolder.log` to `EProjectFolder.Trace`. So `Temp` is probably becoming `Temporary`, and this reference has to follow or it won't compile. I'm only swapping the enum member. I'm not touching the lazy loading or the directory combination, since the intent is the same temporary folder.

I still need to confirm that `Temporary` maps to the same physical location `Temp` did. If it doesn't, previously unpacked WSDL files won't be found and will be re-extracted elsewhere. I also need to find other `Temp` references across the project. A test should check that the resolved WSDL path sits under the folder returned for `Temporary`.